The header comments on the test files open with internal job and issue bookkeeping, such as "Job 19 (063, 065):", and scatter bare item numbers like "(065)" through the prose. These tags mean nothing to a reader of the code. Each header should describe only the behaviour its file covers, so it stays readable and accurate as the tracking numbers go stale.

This file's header starts with "Job 19 (063, 065):" and later labels the NPC interaction marker "(065)". Neither tag tells a reader anything about the vehicle input controller, the encyclopedia input controller or the villager's schedule action, which the comment otherwise describes well. I'll remove the job prefix, so the comment opens with "The per-screen input controllers…", and drop the inline "(065)". Every behavioural statement stays word for word, including the 30 game minutes and the note about the manufactureui job. That note names a real job, not a tracking tag, so it stays. Rewording anything else would risk changing what the comment claims.

The same cleanup applies across the sibling files. Their headers start with "Job 24 (078 part):", "Job 23, part 022:", "Issue 19 job 19 (037, 040, 130):" and "Job 10 (118):", and one has an inline "(041)". Only comments change, so behaviour stays the same and no test needs to be updated. Building and running the existing tests is enough to confirm that nothing else was touched.